The seeder project does not build. The stock recipe class Recipes08Stock is declared in full in several files. Its files also import catalogue namespaces and a readiness alias path that do not resolve. All the recipe groups should compile as one class so the seeder can run again.

Each recipe group lives in its own file, and each file declares `public static class Recipes08Stock` in `DatabaseSeeder.Seeders`. The compiler treats these as conflicting definitions of the same type. Most of the other files also have `using` directives for `DatabaseSeeder.Catalogue` or `DatabaseSeeder.Catalogue.Contracts`. Those namespaces probably don't exist, since the types they would supply are referenced by full `global::` names elsewhere. In this file the alias `S` points at `DatabaseSeeder.Catalogue.CatalogueReadiness`. Another file names `DatabaseSeeder.Seeders.CatalogueReadiness` in full. Both should point at `DatabaseSeeder.CatalogueReadiness`.

I could rename each class per group, but callers probably reach these recipes through `Recipes08Stock`. Marking every declaration `partial` keeps that one name and keeps each group in its own file. Every declaration must be changed, or the build still fails. Method names must stay unique across the files, and I still need to check that.

A test should confirm the project builds, the recipe methods resolve, and generated metadata reports `ReadyGenerated`.